The configuration UI's panels and its XML settings reader still take their shared state (the printer settings file path, the current device name, where the tool was launched from, and the printer queue name) from the old shared holder. That ties the project to Star libraries that are being dropped. Every place that reads or writes the settings file, or looks up the current device, should use the replacement holder instead, so the project builds without those libraries. Loading, saving and device lookups must behave exactly as they do today.

Right now this reader class goes through UIPanels.StarPortEmp.strconfigLocation for every xmlConfig.Load and xmlConfig.Save of the printer settings file, and it does not cache a document between calls. The port-writing method also passes that path to getPortInfo before reloading the file. Two walks use UIPanels.StarPortEmp.strDevName as a node name. The current-port setter uses it to find the device under PrinterCurrentInfo and its CurrentPort child. The troubleshooting lookup uses it for the PrinterList/<device>/EthTroubleShooting/<locale> path. The panels do the same for SetPortDB, for ixneDor1.Load, for the strFrom == "PrinterDriver" check and for GetPrinterDriverPort with strQueueName.

Shared state now lives in StarPortEmpV, so every reference to StarPortEmp has to move there. If a single reader or writer still points at the old holder, the two drift apart. The settings file would then be loaded from a path nobody set, or a device walk would search for an empty name. Those walks loop until a name matches and have no bounds check, so a wrong strDevName throws instead of failing quietly. The exception gets caught and shown, and for the troubleshooting text the method hands back an empty string.

I could leave StarPortEmp in place as a thin forwarder to the new holder and touch fewer files. But that keeps the old type, and probably its library references, in the build, and it leaves two names for the same state. A straight rename of every use is mechanical and easy to check by searching for the old name. It also lets the compiler find any call site I miss once the old type is gone. I'm not changing any logic here. Load and save happen at the same points, the walks keep the same shape, and the comments that name the holder, including the class summary and the note on the current-port setter, get the new name too so they stay accurate.

Beyond this file, every UIPanels form that calls SetPortDB or filters arrPrinterList by strDevName needs the same switch. The port panel's constructor and SetPrinterDriverCurrent also read strFrom and strQueueName, and they and ScanPort must switch as well. Several panels carry using directives for StarIO, StarIO_Port, StarUIControlLibrary, StarExtensionTool and StarUIKits that should go. In the OPOS cash drawer panel, SerialSetting is probably ambiguous or resolved through one of those namespaces, so I'll qualify it as OPosRegister.SerialSetting to keep the type the field holds today. I still need to check whoever assigns strconfigLocation, strDevName, strFrom and strQueueName at startup. That code has to write to the new holder, or every reader here comes up empty.

The edge cases are about ordering and missing data, not the rename itself. The holder's fields must be filled before any panel's load or myInit runs, because SetPortDB is called first in those paths. Under the new holder, a device name missing from PrinterCurrentInfo or PrinterList should still end in the existing caught-exception handling, the same way an unknown port name still returns without saving.

For tests, first the project should build with the Star library references removed. Next, a round trip: set the holder's config path to a temporary copy of the settings file, write a port, and read it back through getPortInfo. A test should also confirm that setting the current port updates CurrentPort under the device named by strDevName. The troubleshooting text should resolve for a known device and locale. Finally, launching with strFrom set to "PrinterDriver" should leave only the queue's own port in the list.